When writing the header or detail records of the remittance file throws, the StreamWriter is never closed. The file stays locked and any buffered text is lost. The file should always be released and flushed, even when generation fails partway.

Right now the method opens a StreamWriter on url plus the file name. It calls Cabecalho and then Detalhe, and only after both return does it call arq.Close(). If either call throws, control skips the Close. The handle stays open until the writer is finalized, which probably keeps the file locked against a retry. Whatever is still in the buffer is also never flushed. The fix is to put the two writing calls in a try and close in a finally, so every exit path closes the writer.

I could wrap the writer in a using block instead, and that would be more idiomatic. But try/finally keeps the explicit Close and the surrounding comments in the same shape. The behaviour is the same either way. The exception still propagates, so the success message with code 00 is not built after a failure. Header-before-detail order stays the same.

A test should force Detalhe to throw and then assert that the file can be opened for writing again.